In the PerformSweep sample form, the label that reads "Waveform Type" beside the waveform type combo box is called CategoryLabel in code. That name says nothing about what the label is for, and it misleads anyone reading or changing the designer code. The same mismatch exists in other sample forms, for example the PerformSweepCustomPoints one and a DC offset label in the AnalogGeneratorArbWaveform sample. The labels' names should match their purpose. The forms must look and behave exactly as they do today.

In the PerformSweep designer code, a Label named CategoryLabel is created, placed in groupBox3 next to WaveformTypeComboBox, and given the text "Waveform Type" at location (8, 32) with size (128, 16). The other controls in that group are named after what they show, such as AmplitudeLabel, AmplitudeNumericUpDown and WaveformTypeComboBox. This one name is off, probably left over from an earlier layout. It is harmless at runtime but confusing to read, so the fix is a plain rename to WaveformTypeLabel, which pairs with the combo box it describes.

The rename has to be complete inside InitializeComponent: the instantiation, the Controls.Add call on groupBox3, the section comment, and each property assignment, including the Name string, which should also become "WaveformTypeLabel" so the designer and any lookup by name stay consistent. The field declaration lives in the partial or companion file and must change to match, or the build breaks. I keep the Font, Location, Size and Text values exactly as they are so the form renders the same. I could change only the Text and leave the identifier alone, but the text is already correct. The name is the problem.

The same pattern exists in PerformSweepCustomPoints, which has its own CategoryLabel. In AnalogGeneratorArbWaveform, Freq2Label should become DcOffsetLabel. Those files need the same full rename, and I still need to check whether any hand-written code refers to the old names. There is nothing to unit test here. Building each sample and opening the forms in the designer should confirm that nothing is left pointing at the old names.